GuiState holds fields for the main window, tray icon, status label, progress bar, check-in time window and icons, but it has no way to receive them. The new main window cannot wire it up, and nothing tracks the window's size or position. GuiState needs to be constructible with these parts and should follow the main form's size and place.

GuiState already declares m_MainForm, m_NotifyIcon, m_StatusLabel, m_StatusProgressBar, m_TimeWindow and the icon fields, and Init sets the status label to "Ready". Nothing assigns those fields, though, so Init would dereference nulls. MainForm builds all of these parts itself: the status strip items, the NotifyIcon, the RequestTimeWindow, and the Normal, Dirty, PendingCheckin and eight Working icons. The simplest fix is a constructor that takes them along with the form and stores them. I prefer that to public setters because none of these parts are optional, and a constructor keeps GuiState testable with a bare Form and NotifyIcon.

The constructor should also hook the form's SizeChanged and LocationChanged events so GuiState can react when the window moves or is resized. Those handlers, onMainFormSizeChanged and onMainFormLocationChanged, still need writing or checking in this class. The test should build a GuiState with plain objects, call Init, and check the "Ready" status and that the icons can be shown without null errors.